The LastVersionStrategy members have been renamed and consolidated across the codebase, so this controller no longer builds against them. When last versions are requested for an item under version management, it still needs to ask the storage for the three known version strategies under their new names, with the right meanings.

When includeLastVersions is true and the proxy is under version management, the controller fills IncludeKnownVersionStrategies with ByTimestamp, ByFacetState and OnlyBranch through StorageUtility.Yield. In every other case it passes an empty enumerable. The enum now uses a smaller vocabulary: LastInProcessOrReleased, DetectFromRole, Released, Exclude and DoNotDetect. Other callers are already moving to these names, so the old members here have to go.

I map the three slots to LastInProcessOrReleased, DetectFromRole and Released. These are the three the scripting code now relies on, so the client receives the same set of last versions it uses elsewhere. Exclude and DoNotDetect are not results a client can show, so I leave them out. The rest of the initializer stays as it is, including the includeLastVersions gate and the empty result for items without version management. A test should check that a versioned proxy with includeLastVersions set asks for exactly these three strategies. It should also check that an unversioned proxy, or a request without includeLastVersions, asks for none. The client code that reads the strategy keys probably still needs checking for the old names.